Calls to the JsonFx generic `Deserialize<T>()` wrap their results in explicit casts to the same type `T`. These casts do nothing, clutter the code and may raise redundant-cast warnings. They should be gone, leaving the behaviour of push-notification deep-link handling and file loading unchanged.

In `DeltaDNAPluginHelper`, both notification handlers build a `JsonReader` with `TypeHintName` set to "__type". They call `reader.Deserialize<Dictionary<string, object>>()` and then cast the result to `Dictionary<string, object>` before handing it to `OnDDNAPushNotificationDeepLink`. The generic overload already returns that type, so the cast does nothing and only restates the type argument. `FileManager` has the same pattern with `(T)parsed.Deserialize<T>()`.

I'm dropping the casts and keeping the generic call. I'm not switching to a non-generic `Deserialize` overload, because that returns `object` and would make the cast necessary again. The reader settings, the null check on the event, and the event invocation stay exactly as they are. The compiled behaviour should be identical. Other callers of `Deserialize<T>` in the project probably carry the same redundant cast and still need a look. A test only needs to confirm that a deep-link notification string still deserializes to the expected dictionary.